The archive code in IMR.Archive has inconsistent and misleading local names. A list of KR_VARIABLE objects is called `variableCodes` although it holds whole variable records, not codes. A local `MemoryMappedFileQueues` is capitalised like a property, another has a leading underscore like a field, and a loop variable and a parameter use odd casing (`kr_VARIABLE`, `vARIABLE`, `TimeSlot`). There is also an unused local `temp`. Please tidy these names to normal C# local-variable conventions and drop the dead variable, with no change in behaviour, so the code is easier to read and review.

The class builds one MemoryMappedFileQueues per channel from DicChannelPKWithFirstLevelQueue. It looks up the channel's KR_VARIABLE list in DicChannelPKWithProtocolVariable and stores the queue in DicChannelPKWithMMF. A Task.Run loop dequeues first-level models, hands them to HandleProtocolVariableSecondLevelQueue, and pushes data-area records to MongoArchiver. The time-triggered collection walks each channel's variables and checks `timeCounter % GetTimeSlotInSecond(...)` to decide whether to sample a PData value.

None of this is broken. The issue is only readability. The out variable `variableCodes` holds `List<KR_VARIABLE>`, and the next line reads `.PK` from each entry, so "codes" misleads anyone reading it, especially since `SVARCODE` is a separate field on the same type. `Mmf` and `TimeSlot` use PascalCase, which in C# suggests a property or field. `_memoryMappedFileQueues` uses the underscore prefix normally kept for private fields, although it is a lambda-local out variable. `kr_VARIABLE` and `vARIABLE` read like names that were never cleaned up. The `float temp = 0;` in the sampling loop is declared and never used.

I'll rename each of these to a plain camelCase local. `variables` replaces `variableCodes` in both the setup loop and the archiving task. `mmf` replaces `Mmf`, `memoryMappedFileQueues` replaces `_memoryMappedFileQueues`, and `variable` replaces both `kr_VARIABLE` and the `vARIABLE` parameter of GetTimeSlotInSecond. `timeSlot` replaces `TimeSlot`. I'll also delete `temp`. I keep the misspelled `variabelPKs` as is, so the rename stays limited to the names that actually mislead. It could be fixed in a later pass.

All of these are locals or parameters of a private static method, so no callers outside these blocks are affected. Renaming the GetTimeSlotInSecond parameter changes no signature that matters to callers, because they pass it positionally. I need to update every use inside each scope: both `_memoryMappedFileQueues` references in the task lambda, and all `vARIABLE` references across the switch cases. The new name `variable` in the foreach must not clash with anything in the enclosing scope. I'll check that no other local named `variable` or `variables` already exists in those methods, because C# rejects a shadowing local in nested scopes. Removing `temp` is safe only if nothing later in the try/catch block reads it. The part of the loop I can see never uses it, but I'll confirm the compiler raises no error.

Behaviour must stay identical. The same TryGetValue lookups, the same Select of PK, and the same MemoryMappedFileQueues construction with MemoryMappedFileQueueLength all remain. The modulo check and the multiply-by-1/60/3600 logic stay as they are, and the [MethodImpl(MethodImplOptions.Synchronized)] attribute stays on GetTimeSlotInSecond. One existing quirk is that `variables.Select` will throw if TryGetValue misses and leaves the list null. The old code had the same risk and I am not addressing it here.

A compile check is the main verification. If there are tests around GetTimeSlotInSecond, they should still show that a null IARCHIVEPERIOD_VALUE yields 1 and that SECOND, MINUTE and HOUR scale the value by 1, 60 and 3600. A test of the collection step should confirm that a variable is sampled only when timeCounter is a multiple of its slot, and that ArchiveKVModel still receives the variable's SARCHIVEMODE.